The translator form shows its open and save failure dialogs by repeating the same message-box call in three places, each formatting an error string with the file path. This duplication makes the error presentation easy to let drift. All three failures should go through one shared way of showing the error, and what users see must not change.

Right now, two open paths and saveFile each build their own error dialog when an operation fails. Each one formats a message (k_ErrorOpen or k_ErrorSave) with i_Path, uses k_Error as the caption, and shows it with OK and an Error icon, owned by this form. The only thing that differs between them is the format string. So if I ever change the caption, the icon or the owner, I have to remember to make the same edit in three places.

I'll add one small private helper on the form that takes the format string and the path and makes that exact MessageBox.Show call. Then I'll route all three else branches through it. I'm keeping the format string as a parameter rather than writing separate openError and saveError methods, because a single helper covers both cases and keeps the calls short. Behaviour has to stay identical: same text, same caption, same buttons and icon, same owner. Nothing outside this file should be affected. A test, probably a manual check, should confirm that a failed open and a failed save still show the same messages with the path in them.